Running the formula editor form under Mono has two problems. Exporting a template formula to a text file writes "?" in place of every Chinese character. Saving changes and closing with OK still brings up the "unsaved changes" prompt even though the save worked. Exported text must keep its Chinese characters, and a successful save should close without prompting, on both Mono and Windows.

The export currently calls RichTextBox1.SaveFile with RichTextBoxStreamType.PlainText. Under Mono that path turns non-ASCII characters into "?", so the Chinese formula text is lost. I'll write RichTextBox1.Text to the chosen file myself with IO.File.WriteAllText and System.Text.Encoding.Default. That avoids the broken stream path, and the file stays in the system ANSI codepage, which is probably what plain-text SaveFile produced on Windows and what anything reading the export back probably expects. Switching to UTF-8 would be a separate format decision, so I'm leaving the encoding alone.

The save handler sets Me.DialogResult = OK before it clears haschange. On Mono that setter raises FormClosing right away, so the close handler probably still sees the form as dirty and asks again. Moving haschange = False ahead of the DialogResult assignment fixes this. It still runs only after MyCommand1.Update succeeds, so a failed save still prompts. To test: exported Chinese text should read back intact, and a successful save should close with no prompt.